The wrapped-line type used by the formatted-text layout and rendering code exposes its list of blocks through an internal property called CloneNetwork. The name says nothing about what the property holds: it is the collection of formatted blocks that make up one line, backed by a field called blocks. Anyone reading the wrapping, justification or drawing code has to stop and work out what CloneNetwork means. The property should carry a name that plainly says it holds the line's blocks, and all code that uses it should read accordingly. Behaviour must not change.

The line class already stores its content in a private field named blocks, of type PdfFormattedBlockCollection, and returns it through the internal getter CloneNetwork. The layout code that wraps paragraphs depends on that getter throughout. It appends a paragraph's bullet to the last wrapped line. It adds a single-space text block for an empty paragraph and sets SplitAssistant. It copies each split line's UnregisterBuilder entries into the new line. When justifying, it trims the trailing block's text and gives the bullet block a RenderWidth equal to its Width. When building paragraphs, it walks every line's collection and adds each block to paragraph.Blocks. The drawing code in the graphics class reads the same collection per line before it positions text. Nothing in the name CloneNetwork hints at any of this, and nothing clones anything, so the name itself is the whole problem.

I'll rename the property to Blocks, which matches the backing field and the paragraph's own Blocks collection that these lines feed into. I could leave the property alone and add a forwarding alias, but the property is internal. Every caller has to be in this assembly, so a clean rename with all call sites updated together is simpler and leaves no duplicate accessor. The other odd member names on the line type, such as ReducePage, RemoveContext, ToggleDirectory, IncreaseEmulator and HideSymbol, are just as unclear. Changing them too would widen the change and mix several renames into one, so I'm keeping this one narrowly to the block collection and can deal with the rest separately.

Besides the line class and the layout file, the graphics drawing routines have four places that assign textInfo[i] or textInfo[j].CloneNetwork to blockCollection, and those need the new name too. The compiler will flag any caller I miss, since the old name disappears completely. I should still search for any reflection or string-based access to the property name, though for an internal member that is probably absent. The getter keeps returning the same field instance, so the bullet and placeholder-space additions and the in-place text trimming still mutate the shared collection exactly as before.

Since this is purely a rename, a test should pin down that output stays the same. Laying out and drawing formatted text should produce identical content streams before and after. That includes a bulleted, justified paragraph, where the bullet block keeps its natural width and the trailing text is trimmed, and an empty paragraph, which should still produce a line holding a single space. The existing rendering tests probably cover most of this already.